The MD5 verification step in RemoteResourceManager uses the variable names `md5_` and `md5` for the local and remote hashes. From the names alone you cannot tell which is which. Rename them so the comparison and its debug log are clear to anyone maintaining the download check.

The verification method builds the local path with GetFullPath(item.path) and hashes the file with GetMD5ByFile. It then takes the expected hash from item.md5, logs both, and returns whether they are equal. The logic is fine. The trouble is that the local hash sits in `md5_` and the remote one in `md5`, and a trailing underscore is an easy thing to misread. Someone debugging a failed download could easily mix up the two values. I will rename them to localMd5 and remoteMd5 so the names match the labels the log message already prints.

This is a pure rename. The declaration, the separate assignment, the log strings and the equality check keep their behaviour exactly. Both variables are local to this method, so no callers need updating. I will leave the odd log formatting and the two-step declaration alone to keep this change small. There is no new behaviour for a test to pin down; existing checks on whether the verification passes or fails should behave the same.